Reading a system option always needs an explicit cast to string at the call site, such as in the points-deduction checks here and in many other screens. That is noisy, and each cast can throw if the stored value is not a string. System option reads should give a string directly, so that call sites can compare or test the value for emptiness without casting.

Right now every caller of `GlobalHelper._Global.GetSysOptionValue` except the `cmb_price_type.SelectedValue` assignment wraps the result in `(string)`. In this file that covers the 积分扣款方式 and 门诊收费是否显示本地积分扣款录入框 reads and the 开窗积分扣款方式 / 积分来源 / 积分扣款设置 emptiness checks. The accessor probably returns `object`, so the cast is there to get a string. I would rather make the accessor itself return `string` than keep casting or switch each call to `Convert.ToString`. That puts the conversion in one place, and the compiler then catches misuse. The same applies to `JingDongHelper._JingDongHelper`, whose cast to `JingDongHelper` can go once it is typed properly.

The order matters. If the return type were still `object`, dropping the cast before a comparison like `== "是"`, `== "1"` or `== "true"` would silently turn it into a reference comparison. So the accessor has to change first, and after that every caller across the project needs the cast removed. Null results remain fine because `string.IsNullOrEmpty` handles them. The `cmb_price_type.SelectedValue` assignment already had no cast and should still work with a string. A test should check three things. An option read returns the stored text, and the default when the option is absent. The boolean-style checkboxes read "true" as checked and anything else as unchecked. The deduction mode is still required when the entry-box option is anything other than "是".